Some local variable names in the long-path helper class UzunYol are misleading and make the code harder to read. In Kok, the validation result is called dgr and the normalised path is called dos, as if it were a DOS-specific form. In the join method, the result of validating a relative path is called eylem ("action"). The request is to give these names that say what they hold, so later readers are not misled. The behaviour of both methods must stay exactly as it is.

Kok calls GuvenliYol.KokDogrula. If the result is invalid it throws EsitlemeHatasi with the result's Kod. Otherwise it takes Normal and returns a drive root like C:\ with the \\?\ prefix and its trailing backslash intact. Any other path has its trailing backslashes trimmed. A path starting with \\ becomes \\?\UNC\ plus the rest after the two leading backslashes, and everything else gets \\?\. The join method returns the extended root unchanged for an empty relative path. Otherwise it validates with GuvenliYol.GoreliDogrula, throws DosyaIslemHatasi with Kod and 0 on failure, and appends the normalised path with forward slashes turned into backslashes. The logic is sound; only the names dgr, dos and eylem hide what they carry.

I'll use sonuc for the validation result in both methods, since each method has one and it reads the same way. The path itself becomes normal, which matches the Normal property it comes from. I'm keeping this a pure rename: no restructuring, no shared helper for the two validate-and-throw blocks. The two throw different exception types with different arguments, and merging them would risk changing behaviour.

The same naming cleanup is happening in other files along with this one, so this class should follow the same approach. Because nothing semantic changes, the edge cases to watch are the ones already there. The three-character drive root must still skip the trim, a UNC path must still drop exactly two backslashes, and an empty relative path must still bypass validation. Existing tests for these cases should pass unchanged. If any are missing, I'd add tests that pin C:\, a \\server\share path and a mixed-slash relative path to their current outputs.